The game screen uses its own hard-coded number to mean "this track has no best time yet". It decides from that number whether to show the "Best:" label. This should follow the track's shared no-time value, so the two cannot drift apart and show a bogus best time.

Right now the best-time lookup returns 6000f when `timeIndex` runs past `GUISettingss.trackTimeList.length`, meaning no entry was found. The GUI then hides the "Best:" label only while `bestTime >= 6000f`. Both places repeat the same literal. If the track-level sentinel differs, or ever changes, the lookup and the label check stop agreeing with the rest of the game. The label could then print a placeholder as a real best time.

I'll point both the fallback return and the comparison at `Track.NO_TIME`. I keep the `>=` form so that any stored value at or above the sentinel still counts as "no time". I could add a private constant in this class instead, but that would just be a second copy of the same fact. I still need to confirm what `Track.NO_TIME` holds. If it isn't 6000f, times already saved in `trackTimeList` using the old value could show up as real. A test should pin that a track with no saved entry hides the best label, and that a saved time below the sentinel shows it.